In the property grid, a map-based analysis does not let users drill into its graph-analysis settings. The GraphanalyseImplementation object and its Properties should be expandable, and their LTPropertyRes-marked properties should appear under their German display names, so users can inspect and edit them.

Right now GraphanalyseImplementation is exposed from the map-based analysis as a plain property. Its own Properties member, a GraphanalyseImplementationProperties, is exposed the same way. Nothing tells the property grid to treat either one as a nested, expandable object. Nothing maps the class's LTPropertyRes-attributed members to localized names either. The grid probably shows them as opaque values or with raw identifiers. I want the existing LtPropertySpecTypeDescriptionProvider to handle this type. I register it once in a static constructor so it covers every instance before any grid touches one. That is better than registering per instance or in the host, which would spread the knowledge around. Then I mark both the analysis's GraphanalyseImplementation property and the Properties member with LtNestedObject.

GraphanalyseImplementationProperties itself probably needs its own registration or attributes too, and I still need to check that. A test should create the analysis through the existing test helpers, which are being made internal so other test classes can reuse them. It should then confirm that the grid expands into the nested objects and lists the German display names.